Experiments with replicate groups keep their data in treated-1, treated-2 … folders and have no plain treated folder. Output and lookup actions on their gene-lists fail, and gene-list outputs should show each gene's own values from every treated file.

In the Venn output handler, after the cursor is set to WaitCursor, the code checks whether the selected tree node's path contains "/gene-list/". If it does, it fills strPath by calling Directory.GetFiles on the experiment's treated/ folder. Nothing ever reads strPath, because CustomOutputFormVenn is built only from the stored Venn fields. For an experiment that has treated-1 and treated-2 but no treated/, that unused call throws, so the Venn output breaks for a reason that has nothing to do with its inputs. I could change it to enumerate treated* folders, as the CustomizeOutput handler will, but gathering a file list that nobody uses makes no sense. I am deleting the block.

The same assumption needs fixing elsewhere. The CustomizeOutput handler has to collect files from every treated* folder. The menu actions that open treated/1.dat need to read the first file of the first treated* folder instead. CustomOutputForm has to index each merged table by the spot's intIndex, not by the row number, because a gene-list is a reordered subset of the rows. Tests should cover two cases: a gene-list on a plain experiment and one on a replicate-group experiment. Each should check that every gene's ratios come from its own spot in each treated file.